On the settings form, choosing to run the service as a specific user does nothing to the user name and password boxes. They should become editable when that option is picked and go back to disabled when the system account is chosen. Otherwise the credentials the install needs cannot be entered.

Today nothing in frmSettings reacts to rbServiceAsUser changing state. So txtServiceUserName and txtServicePassword keep whatever Enabled value they started with. If they start disabled, the user cannot enter the account that cmdServiceInstall_Click should install under. I want one handler on rbServiceAsUser.CheckedChanged that sets both text boxes' Enabled to rbServiceAsUser.Checked. Checking rbServiceAsSystem should uncheck rbServiceAsUser, and that fires the same event, so I don't need a second handler on the system button, assuming both buttons share a container. That still needs a look. The handler follows the form's usual Try/Catch pattern with WriteToErrorLog, msModuleName and Erl.

The test should show the form and check rbServiceAsUser, then assert both boxes are enabled. It should fill in the user, password and display name, run the install, and confirm the recorded command line has obj=svcuser and the display name. It should also confirm the password text never appears there. Finally it should check rbServiceAsSystem and assert both boxes are disabled again.